Some tests restart the game partway through a session to check that settings survive a reload. I want each test to check what it can within one session. The notification settings test's name should match what it then actually checks.

The notification test flips the switches and checks that the config text contains "Notifications = 0". It also checks that going to 200 0 no longer shows a "Swamp" notice. Then it calls s.Restart, waits, opens the Notifications page, and asserts the values read back. It checks Notifications and NotifySide are 0, NotifyFoundPages equals the joined NotifyPages, Sound, NotifyGoals and NotifyReady are false, and the switch at x above 1000 reads "Off". The achievements test also restarts mid-session. I am taking restarts out of these tests, probably because reloading mid-test is fragile. Whether Restart is still needed anywhere else needs a look.

I could keep the reload half and harden it, but the written config line already pins that the choice was saved. The live effect, no Swamp notice, pins that it took hold. So I am dropping the read-back block and renaming the test NotificationSwitchesAreSavedToTheConfig. That way it no longer claims a read-back it does not do. The test should still pin both the config text and the missing notification.